The camera and spawn code is cluttered with casts that the compiler already performs on its own: key codes cast to ushort before calling IsKeyDown, window sizes cast to float on both sides of a division or before being stored in float fields, and a float product cast back to float. The casts make the code harder to read. I want them gone, with input handling, aspect-ratio math and spawn timing behaving exactly as they do now.

Right now the movement update checks 'w', 's', 'a' and 'd' by casting each char literal to ushort before passing it to this.engine.window.IsKeyDown. C# already converts char to ushort implicitly, so the literal can be passed directly. The projection line casts both GetWidth() and GetHeight() to float before dividing. Casting only the numerator is enough, because the denominator is then promoted to float and the division stays floating-point. In the other camera code, the same pattern shows up in the aspect ratio and in the screenWidth and screenHeight assignments. The spawn timer wraps a float-times-0.99f product in a redundant (float).

Since this is only about the casts, I keep the left-hand (float) on the width in both aspect-ratio expressions. Dropping it would make the expression integer division if the size getters return an integral type, and that would change the ratio. The zero-height case stays as it is. The division is still in float, so it gives a non-finite value rather than throwing. That matches what the comments describe and is not something this change addresses. One thing needs a look first: whether IsKeyDown has more than one overload. A char argument could bind to a different overload than an explicit ushort would. If ushort is the only integral overload, or the best match, the call resolves the same way.

A test should pin down that the projection's aspect ratio for a non-square window, such as 800 by 600, is still the fractional value and not a truncated integer. It should also check that pressing the lowercase movement keys still moves the camera and that the spawn interval still shrinks by 1% per spawn.